The BIOS cmdlets need better coverage of how the connection is supplied. Get-HPBIOSBootMode should accept a connection by position, not only through -Connection, and should take several connections from the pipeline. A disconnected connection should produce a clear error instead of output.

Today the tests only check Test-HPBIOSConnection against a disconnected connection, which returns a result with StatusType "Error" and a StatusMessage starting with "Disconnected". Nothing says what Get-HPBIOSBootMode does in that case. I want it to write no objects and raise exactly one error whose text contains "disconnected". I check this through host.LastErrors inside the same disconnected-connection block, so that a reused or stale connection never quietly returns old data.

I also want a new test for how the connection gets bound. Passing $g9 by position should give one object whose IP is 10.254.0.2. Piping $g9 and $g8 should give one result for each connection. I sort the IPs before comparing them so the test does not depend on pipeline order. If the cmdlet does not yet bind Connection by position and from the pipeline, its parameter attributes probably need updating. That still needs a look.